The web-message handler in the main form has needless noise that makes it harder to read. It casts JsonConvert.DeserializeObject results even though the generic call already returns the right type. It stores the per-piece file list in a `dynamic` variable. It fully qualifies names that are already in scope. This is a cleanup with no behaviour change, part of a wider tidy across the form's partial files.

When the message carries a "model" field, the handler deserializes it into a RelatedFileViewModel twice. Each time it adds an explicit cast, which is redundant because DeserializeObject<RelatedFileViewModel> already returns that type. The "cncExportPerPiece" case deserializes to List<ElraRex.classes.FilesModel> but stores the result in `dynamic`. That throws away compile-time checking and pushes the call to doCNCExportPerPiece through runtime binding. The "showRelatedFileBrowser" case writes `new ElraRex.frmRelatedFiles(this)` inside namespace ElraRex, where the prefix adds nothing.

I drop the casts and the qualifiers, and declare the per-piece variable as List<FilesModel>. That last step only compiles if ElraRex.classes is imported in this file, so I need to check the using directives. I also need doCNCExportPerPiece to accept a List<FilesModel> or a compatible type. With `dynamic`, a mismatch would only have failed at runtime; now the compiler will catch it. The model is still parsed twice. I could deserialize once and read SelectedPath from the result, but I leave that alone so this stays a mechanical cleanup. The other partial files get similar tidying: discards for fire-and-forget tasks, inlined temporaries, a dropped ToString on a string. So behaviour should stay the same everywhere. There is nothing new to unit-test. A build plus a manual per-piece export and an open of the related-file browser should confirm nothing moved.